The bank confirmation control in the Gs folder is hard to read and review. Its constructor declares a cast-then-null-check through a throwaway bool, and it builds the display strings into locals named s, s2, text, text2, text3 and flag3, which say nothing about what they hold. InitializeComponent copies _contentLoaded into a temporary before testing it. I want this code tidied into readable, idiomatic C# with meaningful names, as part of the same cleanup across the neighbouring Gs folder controls. The fields it fills, the strings it shows and the mute/output logic must not change.

The UsrConfirmBank constructor sets the group header to "Area ID:{n}". It then casts the bank to GsBank with `as` and stores the null check in a bool called flag before branching on it. Inside, it takes the GsArea items from Areas and keeps only those whose OutputPinA is BSSI112 or BSSI122, once more through a bool. For each of those areas it builds six display values: the minimum length, the sample frame, whether mute is on, the mute pin text ("IN3P & IN4P" or "--"), the mute interval, and the max mute time. The last three show "--" when mute is off. BSSI112 fills the *1 text fields and BSSI122 fills the *2 fields. The status field shows "启用" when mute is on.

Nothing here is broken. The trouble is readability. The generic names s, s2, text, text2, text3, flag3 and flag2 make it easy to swap two assignments when someone later edits the block. The companion controls in the same folder are getting the same treatment: UsrMute, the password reset form, and the report viewer. So this file should follow the same style, and the folder ends up consistent.

I'll use a type pattern, `bank is GsBank gsBank`, in place of the `as` cast plus flag. The semantics are the same: a null bank or a non-Gs bank skips the block, as before. I'll inline the OfType enumeration into the foreach, since the local adds nothing. The pin condition goes straight into the if. I'll rename the locals after the fields they feed: minLen, sampleFrame, muteOn, mutePin, interval and maxTime. The new locals minLen, sampleFrame, mutePin and interval match the base names of the numbered controls (minLen1, minLen2 and so on), but not the fields themselves. Those fields are accessed through `this.`, so there is no shadowing problem.

One alternative the code invites is collapsing the inverted `!= BSSI112` / `== BSSI122` pair into a switch, or factoring the six assignments into a helper that takes the target text boxes. I'm choosing not to do that. The inverted branch looks odd, but it is behaviour-equivalent. Restructuring it widens the change past renaming and makes the edit harder to verify by eye. The goal is a mechanical cleanup that reviewers can check line against line. I'm also keeping the "启用" literal exactly as it is, so the UI text is unaffected.

In InitializeComponent the only edit is to test `!this._contentLoaded` directly instead of through a temporary. The method carries the GeneratedCode attribute. I'll leave its body otherwise alone, including the resource URI, so that loading the XAML stays the same.

Edge cases to keep intact:
- A bank with no qualifying areas leaves all fields at their XAML defaults.
- When several areas share the same pin, the last one wins, because the loop overwrites.
- With mute off, status, pin, interval and time all read "--", while min length and sample frame still show values.

A test should build a GsBank with one BSSI112 area with mute on and one BSSI122 area with mute off. It should then assert the exact text in all twelve fields and the header. A second case should pass a non-Gs BankObj and check that only the header is set.